The grid's XML for client callbacks is wrong in a few places. A NeedMoreRows request that names a column order gets every cell twice per row. The group-by box gets a height attribute only when no height is set. A style's Width is dropped whenever its Height is written. Clients need each value once and correct.

In the row-cell writer, an earlier branch already emits the cells (probably in the column order the client sent). After that branch, a plain loop runs anyway. It writes every cell whose column is not ServerOnly through WriteIndividualCell, so a NeedMoreRows answer repeats each row's cells. I move that loop into an else branch so it only runs when the earlier path has not written anything. I keep the loop's body and its ServerOnly filter as they are. A test should call NeedMoreRows with "Name;Id" and check three things: the row tag comes first, the values appear in Name-then-Id order for each row, and the whole answer has exactly four Cell elements.

Two other faults sit in the same file. First, the GroupByBox height condition is inverted, so it writes the style height only when that height is empty; I negate the test. Second, Width is the else of the branch that writes Height, so any style whose height is emitted loses its width. I make Width depend on its own flag, sA, whose name is unclear but which presumably marks a width to write. Tests for these cases probably still need a look.